The two long-term (LZ) pipe checks in the ExtranIO data code both keep their result in a local called `flag`. The name does not say what true or false means, so a reader has to trace the logic to learn that true means every pipe meets the AHA conformity requirement. The variable should have a name that states its meaning. The methods must behave exactly as they do now.

Both methods start with a null check on `lzpar` that returns false. Each then sets a boolean to true and asks `lzpar.EvdaniaSystem.GetList<RohrDO>` for the offending pipes. For the first method those are pipes with no `HaltungLangzeitExt_RegenspendeHaeufigkeit`. For the second they are pipes where `HaltungLangzeitExt.Check_AHAKonform` fails. If that list is non-empty, the method builds a message from `LZHaltungen_NichtAHAkonform`, sets the boolean to false and returns it. A local named `flag` hides the fact that the value answers "is the requirement fulfilled". I want to rename it to `erfuellt`, which fits the German domain vocabulary around it, in both methods. I'm renaming only, with no refactor into a shared helper. The two queries and message arguments differ slightly: one passes `rohres.Count.ToString()`, the other passes `list.Count`. Merging them would be a separate, riskier change.

The same vague naming shows up elsewhere in the ExtranIO code. The node walk uses a plain `enumerator` over `knotenliste`, which is probably worth renaming to `knotenEnumerator` alongside this. Its unchecked `MoveNext` behaviour stays as it is. Because nothing but local names changes, no new test is needed. Existing tests of these checks should still show true with no message when all pipes conform, and false with the message set otherwise.